The Empower JSON-RPC handshake and service code report errors to clients with a bare `-10` typed inline in each `LocalRpcException`. That number is scattered across the handshake checks and the web-client "Not allowed" guard. Nothing ties it to the project's shared set of Empower JSON-RPC return codes, so it can drift or be mistyped. These errors should use the project's named function-error return code. Clients must see exactly the same error code as today.

Right now `EmpowerRpcServiceHandshake` throws `LocalRpcException` with `ErrorCode = -10` in four places. These are a client ECDH public key that isn't 65 bytes or doesn't start with 0x04, finishing the handshake before `_dhWrappingKey` or `_ecdh` exist, an encrypted payload shorter than 28 bytes, and a `CryptographicException` during finalize. `EmpowerRpcService` does the same when a web client calls an API it may not use. All of these mean "the function failed" from the client's side, but nothing in the code says so. Each is just a magic number.

The Empower JsonRpc namespace already looks like the place for return codes. I'll point all five sites at `EmpowerJsonRpcReturnCodes.FunctionErrorReturnCode` and add that namespace's using to both files. I could add a private const in the handshake class, but that would leave the service class with its own literal and set up a second source of truth. A shared code also keeps these handshake and guard errors in line with whatever else the service returns. I still need to check that `FunctionErrorReturnCode` really equals -10 and is a compile-time integer that fits `ErrorCode`. Otherwise clients matching on -10 would break without any warning.

The messages, the checks and the control flow stay as they are. Only the source of the code number changes. A test should trigger each failure path and assert that the error code and message the client receives are unchanged. The paths are a malformed public key, finalize before init, a short payload, a tag that fails, and a web client calling a restricted method. The test should also pin the constant's value, so any later change to it is a deliberate decision.